When several register files are entered in the A2B register-file box, the entries can be separated by either ';' or ','. The list is split correctly either way, but the file actually programmed or read is chosen from the caret position, and that choice only recognises ';'. If the entries are separated by commas, the wrong file (usually the last one) gets picked even when the caret sits inside the first. The caret should select the entry it is in regardless of which of the two separators the user typed, so comma-separated lists behave the same as semicolon-separated ones.

Right now the handler splits rchtextBxA2BRegFile.Text on both ';' and ',' with RemoveEmptyEntries, so the array length (2 or 3) reflects either separator. The caret logic then finds the boundaries with IndexOf(';'). For the three-entry case it also uses IndexOf(';', count1 + 1). With a text like "a.xml,b.xml", count1 is -1. Since SelectionStart is never below -1, the "first file" branch can never be taken. In the three-entry case, count1 + 1 is 0, so count2 is also -1 when there is no ';' at all. With a mixed list, the boundaries land in the wrong places. The existing comment already flags this mismatch.

The fix is to make the boundary search use the same separator set as the split. I'll use IndexOfAny with ';' and ','. The other option is to split on ';' only, but that would break lists people already write with commas. Matching the search to the split keeps both forms working and leaves the branch structure as it is. The same pattern appears in two blocks in this file, each with a two-entry and a three-entry form, and all four need the change. The comment describing the limitation goes away.

The same caret code lives in another form handler that still needs the matching edit, together with its comment. I should check that no other place picks an entry by caret with ';' only. Some edge cases stay as they are. A trailing or doubled separator adds an empty entry that the split drops, but the raw-text search still counts it as a boundary, so index positions can drift. That is worth noting but is not part of this fix.

Tests should cover several inputs: "a.xml,b.xml" with the caret in each part, "a.xml,b.xml,c.xml" with the caret in each of the three, and a mixed "a.xml;b.xml,c.xml". Each one should select the expected file.